After one user picks a spouse CV on this device and logs out, the next person who logs in on the same device still sees that CV on their spouse tab. Each account should start with no spouse CV, so one applicant's document never appears under another account.

The spouse CV is stored on the device once it is picked and the storage permission is granted. Logging out clears the auth key, but the spouse file reference probably survives it, either in local storage or in state that outlives the session. After a restart, a different account that opens its spouse tab likely finds the old file when it taps mViewFile. I plan to clear the spouse CV as part of logout, alongside the login data. I prefer that to keying the file by account, because a CV left behind for a user who has logged out should not stay on the device at all. I still need to check where the path is actually kept and whether any other per-user files are kept the same way.

The existing logout and restart test is the right place to cover this. In it, Ann saves a married applicant, uploads a PDF on the spouse tab and grants the permission, then logs out. After the restart, a second account (bob@example.com) goes to the spouse tab and taps view. The test should check that the last toast is NoFileToView. To support this, OnTabs gets an optional email argument, and the PDF creation moves into a shared Pdf helper.